Change how this code compares stored rows and measures storage age. A row should match on its ID plus any one of its properties, not all of them. The age since LastCheck should count the full day-of-year value.

Right now the match clause joins the property comparisons with AND, so a row matches only when its ID and every property agree. Joining them with OR loosens this: the ID must still match, but any single equal property is enough. This also changes which rows the caller will see, so I need to check each use of this clause.

The age query builds seconds from DATEPART parts of GetDate() - LastCheck and subtracts 1 from the day-of-year part. That subtraction matters. A difference under one day still gives a day-of-year of 1, so without it every age gains 86400 seconds. Code that compares lastCheck against a limit will probably see storage as a day older and react sooner. The int.MaxValue fallback stays as it is. A test should pin down the age for a LastCheck a few hours old and the rows the looser clause now matches.